In FileCuocQNam38_2021, the loop that builds a CuocUser for each sheet row does not read the worksheet as intended. Inside the object initializer, the leading-dot cell references do not reach the worksheet of the surrounding With block, so the block fails to compile or binds to the wrong thing. Each CuocUser should get its unit weight, purchase source, goods group, transport means, distance, road type, extra freight and loading norms from its own row, and the labour wage from row 2 as now. This matters because freight calculations for the sheet depend on these values being right.

In this loop the row is first checked through the enclosing With block: `.Cells(X, Col_VC1_LoaiDuong)` decides whether to skip it. Then a `New CuocUser With { ... }` initializer fills ten members from `.Cells(...)` calls. The problem is VB's scoping. Inside an object initializer, a leading dot means a member of the object being created, not the target of the outer With statement. So `.Cells` inside the braces is read as a member of CuocUser. CuocUser probably has no such member, and the compiler rejects it. Even if it did, it would not be the worksheet.

The outer With is probably on `WBV.ActiveWorksheet`, since that is where the skip test reads from. I want to check that first. If so, the smallest fix is to spell out `WBV.ActiveWorksheet.Cells(...)` in each initializer expression. The code itself suggests two other ways. One is to drop the initializer and assign the members after construction, still inside the With. That works, but it reshapes a block that reads clearly as it is. The other is a local worksheet variable, which adds a name for little gain. Writing the qualified reference keeps the structure and the conversions exactly as they are.

The column constants, the Converts.ToDbl/ToStr defaults (0 and ""), and the `.Trim` calls on the string members all stay the same. LuongNhanCong keeps reading row 2 of Col_BocXepXuongTT rather than row X, so the wage cell is shared by every row. I should look for other `New ... With {}` initializers in this class that use the same leading-dot pattern inside an outer With. They would have the same fault and need the same treatment.

A test should load a sheet with known values in a few rows and check each built CuocUser field against its row's cells. It should confirm that LuongNhanCong comes from row 2 for every row, that empty numeric cells give 0, and that empty text cells give "". It should also confirm that rows with an empty LoaiDuong are still skipped. A small check that the file compiles cleanly also guards against the scoping mistake coming back.